Several shared members that this docking code calls have been renamed to clearer names: the check for whether the owner document should be left alone (currently `IsSuspended`), the triple lookup on the value source (currently `TryGetTriple`), and the bounds properties `Code`, `Left`, `Top`, `Extent`, `Level` and `FlagA` through `FlagD`. This file still uses the old names, so it no longer matches those members and will not build. Its callers need to follow the new names, and behaviour must stay exactly the same: the same early returns, the same marker drawing and the same bounds results.

Today five entry points guard on `IsSuspended(OwnerDocument)` and return early when the owner document is present and suspended: `HandleMouseMove`, `TrackPoint`, `SetActiveElement`, `OnActiveElementChanged` and `OnActiveElementMouseMove`. `SetActiveElement` also requires a non-null element before it checks. The marker path calls `source.TryGetTriple(cell.X, cell.Y, out triple)` when nothing is selected. It then draws `ValueA`, `ValueB` and `ValueC`. The bounds helper copies five properties into its out parameters and returns true if any of the four flags is set.

The helpers and the bounds type now use new names, so I will point each call at the matching new member. The document check becomes `ShouldIgnoreTarget`, and the lookup becomes `TryGetTriplet`. For bounds, `code`, `left`, `top`, `extent` and `level` take `FirstValue`, `SecondValue`, `ThirdValue`, `FourthValue` and `ValueMask`. The flags become `HasFirst` through `HasFourth`. The pairing of `level` with `ValueMask` is the only one where the names don't obviously line up. I still need to confirm that `ValueMask` holds what `Level` held, or the out value would change without any error. I could leave the old names as aliases on the other types, but then each concept would have two names. It is cleaner to update the callers.

The conditions stay as they are. The null checks still run before the document check. The element null check in `SetActiveElement` stays first. The return stays an OR across all four flags, in order. The `IntTriple` fields `ValueA` to `ValueC` keep their names. I should search the project for any other callers of the old names. The nearby histogram code is also dropping `this.` on `SetControlText`, `MaxOf` and `LookupString`, so those helpers are probably becoming static. Any other references to them would need the same sweep.

A test should check three things. First, when the owner document is one to ignore, mouse moves and active-element changes do nothing. Second, with nothing selected and a triple available, the marker is drawn with its three values. Third, the bounds helper returns false when no flag is set and true when any one flag is set, and fills the five outputs in the right order.